The helper that closes every open upgrade menu before a slot's menu opens is named `Visiable_MenuUprade`. The name is misspelled and says the opposite of what the method does. Readers of the slot-click handlers can't tell what it does. It should get a clear, correct name everywhere it is called.

Every slot handler in the partial class ManagerActiveSlotMap2 calls `Visiable_MenuUprade` before `SetDisiableMenuPanel`. A comment at one of those call sites says the other menus are hidden before this slot's upgrade menu opens. The method loops over `listMenuUpgrade`, which probably hides each entry. So "Visiable" is both misspelled and misleading, because it suggests showing. I'm renaming it to `HideMenuUpgrades` and keeping the body and call order exactly as they are, so nothing changes at runtime.

ManagerActiveSlotMap2 is split across several partial files. The rename has to reach every call site in all of them, or the build breaks. The compiler finds any I miss, so no behaviour test is needed beyond a clean build and a quick check that clicking a slot still closes the other upgrade menus. `SetDisiableMenuPanel` has a similar misspelling, but I'll leave it for a separate change to keep this one focused.